A read-only CheckBox still flips its visible check mark when clicked in the browser, even though the bound Value stays the same. The box should not change on screen at all when ReadOnly is set. Otherwise the UI shows a state the model does not have.

The checkbox input is rendered with checked bound to Value, disabled bound to Disabled, and an onchange callback to HandleChange. When ReadOnly is true the value is not committed, but the browser has already toggled the native input by then. The next render sends the same checked value as before. The diff sees no change, so it never writes the attribute back, and the stale toggled state stays visible. Relying on a re-render to "snap back" cannot work here. I could use disabled instead, but that changes focus, form submission and styling, and it would mix read-only with disabled.

The fix is to prevent the click's default action on the input whenever ReadOnly is true. I'll use AddEventPreventDefaultAttribute with "onclick", give it its own sequence number, and import Microsoft.AspNetCore.Components.Web. The Switch and the radio inputs inside a read-only RadioGroup need the same treatment. A test should check that the blazor:onclick:preventDefault marker is present while ReadOnly is true and disappears once ReadOnly is set back to false.